When exporting without "export all", the loop walks every row of listBox1 and only checks inside the body whether listBox2 still has a matching row. The export should stop cleanly at the shorter list, making that bound obvious, with the output file staying exactly as it is now.

Right now the unchecked branch loops i from 0 to listBox1.Items.Count. For each row, the condition first tests i < listBox2.Items.Count and then compares the two strings, writing "original|translation" only when they differ. Rows beyond listBox2's end are silently passed over. The result is correct, but the real limit of the loop is hidden in the if, and the loop keeps running after no more output is possible. I'm moving that bound into the for condition, so the loop runs while i is below both counts, and the if only compares the strings. I prefer this to something like computing a Math.Min count first. It keeps the existing shape, and the comment about rows past listBox2 having no translation still reads correctly.

Output has to stay byte-for-byte the same. listBox2 shorter than listBox1 still writes nothing for the extra rows. listBox2 longer still stops at listBox1's count. Empty lists still write nothing. The export-all branch may need the same look, but that is a separate concern. A test should export with listBox2 shorter than, equal to and longer than listBox1 and confirm only differing pairs appear, in order.